The OAM structure descriptors pass their names to the framework base classes in several inconsistent ways. Some use name/description, some typeName/displayName, and some omit the category entirely. The descriptor constructor signatures are being unified on a short name, a long name, a description and a category. This file's PHY symbol-error-during-carrier structure and its Value field must follow that convention so the project builds and displays consistently.

Right now TekAttributeValueStdPhySymbolErrDuringCarrierDescriptor calls its StructureDescriptor base with name and description, and it uses the description slot for the human-readable title. The Value field descriptor does the same with name and description. Other descriptors in this namespace use typeName and displayName instead. The base constructors are moving to shortName and longName, so the old named arguments will probably no longer resolve. I map the identifier to shortName and the readable title to longName. The structure's description becomes an empty string, the same as in the Beltara and Tek files. Categories.Misc stays as it is.

For the field descriptor I pass only shortName and longName, both "Value", and add no description. That matches the sibling Tek field descriptors, which suggests FieldDescriptor has no required description argument. I should check that signature. A simple test would build the descriptor and check that its short name, long name, empty description and Misc category come out as expected, and that the field's names are both "Value".